When a map with a non-preset size, say a custom width and height, is reopened in the map settings, the paper-size dropdown shows the wrong paper format instead of Custom. Because selecting a preset writes its size back, the map's dimensions can also change. Rebuilding the size list with nothing selected can fail too. Custom sizes should show as Custom, keep their values, and the list should rebuild without errors.

SetDropdownsBasedOnMapSize matches the long and short dimensions against fixed pairs and sets MapSizes.SelectedIndex by position, 0 through 10. When nothing matches, it falls back to index 5. In the full list that position is a real preset, not Custom. The trailing MapSizeSelectionChanged call then re-applies the lock state, and for a matched preset it writes that preset's width and height back. So an unmatched size is probably treated as preset 5 and overwritten. The fallback should be the Custom entry, which is index 11 because the list is selected by position. I'm changing that and fixing the comment that still says index 5. The preset pairs stay as they are, since they must keep matching UpdateCustomValuesFromPaperSelection.

Separately, the list-rebuilding code reads the current selection into selectedIndex and indexes MapSizes with it. Before anything is selected this is probably -1, and both MapSizes[Math.Min(1, selectedIndex)] in the demo branch and MapSizes[selectedIndex] in the full branch would go out of range. Clamping with Math.Max(0, ...) selects the first entry instead. The demo branch still caps at 1. A test should apply a non-preset size such as 4000 by 3000, reopen the settings, and check that Custom is selected and the size is unchanged. A preset size should still be recognised, and building the list with no prior selection should not throw.